The handler in the daily goal view that builds the "get missed exp" confirmation uses two locals called str1 and str2. One holds the cost text (diamonds or coins) and the other holds the exp amount with its percentage. The names say nothing about which is which, so anyone changing the message or the format placeholders has to trace both branches to see what goes where. I want the names to say what each string holds, with no change to the text the player sees or to how the confirmation behaves.

OnGetExp(byte type) builds two strings. When type is 2, the first is the diamond cost from GetExp_Diam plus the "DailyGoalView_400" word, and the second is GetExp_Exp/2 with "(50%)". For any other type, the first is the coin cost from GetExp_Coin plus "DailyGoalView_500", and the second is GetExp_Exp / 4 with "(25%)". Both go into the "DailyGoalView_600" format string, which is shown through ConfirmMgr.Instance.ShowOkCancelAlert. The confirm delegate calls DailyGoalMode.Instance.GetExp(type). The problem is only readability: str1 and str2 hide that the first is a cost and the second is an exp amount, and that order has to match the placeholders in the localized template.

I'm renaming them to costText and expText and using those names in all three places: both branches and the format call. I'm keeping the argument order as it is, because swapping it would put the values in the wrong slots of "DailyGoalView_600". I'm not touching the colour tags, the integer division or the localization keys. The existing comments already explain the 50%/25% split and the cancel path, so they stay.

The variables are locals, so nothing else in the project refers to them and no other code needs to change. The behaviour to keep is that the confirmation text is unchanged for type 2 and for any other value. A test, or a manual check, should confirm the cost appears in the first placeholder and the exp in the second. For example, GetExp_Exp of 10 should still show 5 for diamonds and 2 for coins.